The destructible-item scripts still call component and hierarchy lookups that the engine is retiring: GetActiveComponent, GetChildren() and similar convenience helpers. This file needs to follow the same migration as the rest of the Destructible and related scripts. It should use the engine's current lookup API so it keeps compiling and behaving the same when the old helpers are removed.

In this file there are two places that still use the old helpers. The first is the idle-clip setup, which reads the parent's CreatureVisualElement through GetActiveComponent to decide whether a creature-specific clip named CLIP_NAME plus "_" plus the element Id exists. The second is the hit-VFX animation-end handler. When the clip matches CurrentHitVfx, it stops all animations and takes the last child via GetChildren()[GetChildren().Count - 1]. It then swaps that child's MeshRenderer RawModel to go.Parent and copies materials from go.Parent's first MeshRenderer in children, inactive ones included. I'll switch these to GetComponent<T>(false) and to the Children collection, which matches what sibling files are doing.

The false argument should mean "active components only", so the old GetActiveComponent semantics are kept. That mapping is inferred from the parallel edits elsewhere. It's worth a quick check that the boolean really means include-disabled and is not inverted. Indexing Children.Count - 1 still assumes at least one child. A null MeshRenderer would throw exactly as before, so I'm not adding guards and the behaviour stays identical. A test should confirm that the creature-specific idle clip is still picked when the visual element is active. It should also confirm that the last child's mesh and materials are replaced after the hit VFX ends.